On Android, progress for the incremental achievement ACH_ZIGGYACHIEVEMENT5 is sent to Google Play Games as a fraction, so players see almost no progress. It should be sent as a percentage, so the bar shows the real share of the goal.

After the game-over scenario in GameOverTests, the score goes to the main leaderboard, ACH_ZIGGYACHIEVEMENT1 is unlocked, ACH_ZIGGYACHIEVEMENT2 is not, and ACH_ZIGGYACHIEVEMENT5 is reported as 0.1. That looks like the raw ratio of progress to goal. Play Games progress reporting most likely takes a value from 0 to 100, so 0.1 reads as a tenth of a percent rather than a tenth of the way. On the Game Center side a 0–1 value may well be right, so I should scale only where the value goes to PlayGamesPlatform. I should not change the counter or the goal, which other achievements and saved data may depend on.

I need to check that the scaled value still reaches exactly 100 at completion, and that it stays capped there for players already past the goal. I also need to check that the value is not rounded to an integer too early. The test should pin the stored value for ACH_ZIGGYACHIEVEMENT5 to 10 within 3 decimal places, and it should keep the existing checks on the leaderboard score, the two other achievements and the gameOver event as they are. Other tests in the project change at the same time. They cover store coin handling and bonus pickups, and I will handle them separately rather than fold them into this fix.